The `onAction` passed to `RequestGetExcellentPlayer` (and the two similar request handlers next to it) is never called when the server returns success. Callers get no response, so screens that show the excellent-player rankings never get their data. On success the callback should receive the response, and errors should still be handled locally. The file should also build against the current location of `ErrorCode`.

Today each of the three response handlers checks `res.status` against `ErrorCode.ERR_COMMON_SUCCESS` and then does nothing in that branch. Only the error branches, such as `ERR_NOT_DOUKO_GAME`, have handling. The doc comment on `RequestGetExcellentPlayer` says outright that onAction is never called on success. That makes the callback parameter pointless, and any UI waiting on it stalls. The fix is to call `onAction.Call(res)` in each success branch and update the comment to match. I'm using the `Call` extension rather than invoking the delegate directly, probably because it tolerates a null callback. Error paths keep their current handling and should not call the callback, so callers never see a failed response.

Separately, the file still depends on `using AppDefine;` to resolve `ErrorCode`. Elsewhere in the project namespace-style imports of `Zentenix.Define.ErrorCode` are being replaced with aliases, so I'll add `using ErrorCode = Zentenix.Define.ErrorCode;` here and drop the old import. A test should pin three things: a success status calls the callback exactly once with the same response object, an error status never calls it, and a null callback on success does not throw.